NewsDatabase is declared to implement INewsDatabase, but its public async members, such as WriteStoryPrioritiesAsync, are not tied to the interface members they are meant to fulfil. The class should fulfil INewsDatabase explicitly, so callers working through the interface reach these methods and the project builds cleanly.

WriteStoryPrioritiesAsync is a public async function on NewsDatabase that takes a list of categories and returns a Task(Of BooleanResult). Its comment says it writes only the edited priorities and inserts rows whose Reference is 0. In VB.NET a class member fulfils an interface member only through an explicit Implements clause. Here the signature matches, but nothing links it to INewsDatabase.WriteStoryPrioritiesAsync. So the interface is not satisfied. I add the Implements clause with the fully qualified MyriadDatabaseCore6.News.Database.INewsDatabase name, because INewsDatabase may be ambiguous in this namespace. I also add a DebugMode alias for GaldeLio.Common6.___BRDebug, which this file probably uses for its debug logging.

The same fix is needed in the other partial files of NewsDatabase, including the ones holding WriteStoryAsync, DeleteStoryAsync, the category readers and writers, and GetNewDbConnectionAsync. The signatures have to match the interface exactly, return types included. A build is the real check. Beyond that, a test that calls WriteStoryPrioritiesAsync through an INewsDatabase reference should confirm that edited priorities are written and new rows get their keys.